The settings window now takes different options. Instead of hiding the update checkbox and the cancel button, it decides whether it runs inside the console, which hides the data source choice, and whether it opens straight on the data sources tab. The standalone dashboard still passes the old options, so it has to follow the new ones: it should never act as the console, and it should open on the data sources tab when the user has to pick a source.

This file builds the SettingsWindow in two places. GetActiveDataSource makes a window only to read the active data source from it and then closes it. The other path calls RemovableMediaChartsUI.ShowSettingsWindowStatic to show the window modally. Both still pass boolShowUpdateCheckBox_in and boolShowCancelButton_in, but the constructor now takes boolIsSCCM_in and boolShowDataSourceTab_in. When boolIsSCCM_in is true, the data sources tab is collapsed. Otherwise, boolShowDataSourceTab_in selects that tab.

This code runs outside the console, so boolIsSCCM_in is false in both calls. The read-only call sets boolShowDataSourceTab_in to false, because that window is never shown. The modal call sets it to true, so the user lands on the data sources tab. The signature of ShowSettingsWindowStatic probably needs the same rename. I still need to check its other callers.

A test should check two things. First, the modal window opens with TabItemDataSources selected and visible. Second, GetActiveDataSource returns null when no row has boolActive set.